The enum that tells the shared calculation layer which results to fetch mixes two ideas. Some members name the kind of object (bar, node), some name a kind of result, and the bar stress results go through a member called "bar forces". Anyone reading a call site cannot tell what is being asked for. The categories should describe the kind of result (forces, displacements, stresses), with consistent casing, and every results class should use them. Bar forces, bar displacements, bar stresses and node reactions must return exactly the same values as today.

This class returns internal forces and moments along analytical bars. Every public and internal method delegates to CalculationResults: GetMaxValues, GetMinValues, GetMaxValue, GetMinValue, the two list-grouping variants, GetExtremeValuesAndPositionsByLists, GetExtremeValuesAndPositions, GetValueAt and GetValuesAt. Each one passes ResultCalculationType.BAR as the first argument. The all-values GetValuesAt asks for "FX" and then reads the moments and forces out of the dictionary it gets back in that single call.

The problem is the enum. BAR and NODE name the object being queried. DISPLACEMENT names a result kind in upper case. BarForces names a result kind in Pascal case, and the bar stress class passes it even though it actually fetches stresses. So "BAR" in this file means "forces on a bar", "NODE" in the reaction class means "forces at a node", and "BarForces" means stresses. Three naming schemes in one enum is confusing enough that the stress mislabel got through.

I'm reorganising the enum around what is computed: Force, Displacement and Stress. In this file every BAR becomes Force, with nothing else changing. The argument lists, the "FX" request, the grouping by bar Id and the dictionary reads stay as they are. The node reaction class moves from NODE to Force, the bar displacement class from DISPLACEMENT to Displacement, and the bar stress class from BarForces to Stress. The other route would be to keep object-based names and add proper stress and displacement members next to them. That leaves the mixed scheme in place, and it keeps a separate member for every object and result pair. Since the object already travels with each call, encoding it again in the enum adds nothing.

That choice creates one real risk. BAR and NODE used to be separate values, and now both map to Force. Whatever CalculationResults does with the type, whether it picks the RSA result service, the component list or the extreme-value query, it can no longer rely on the enum alone to tell bar forces from node reactions. I need to look at every switch or comparison on ResultCalculationType in CalculationResults and in the other unshown files. Where a branch used to key on BAR versus NODE, it probably has to key on the object's type instead, AnalyticalBar versus AnalyticalNode. The stress path also needs checking: it must pick the same query that BarForces picked before, so stress results do not silently switch to force queries. Any default branch that used to catch unknown values should be reviewed too.

Beyond the call sites, the enum declaration itself changes. Any code still using BAR, NODE, DISPLACEMENT or BarForces will stop compiling, which helps me find the remaining uses. Anything that stores or serialises the enum as a number or string would break quietly, so I'll search for that as well. The doc comments in these classes don't mention the enum, so they can stay.

Tests should pin behaviour, not names. For a small model with known load cases, the bar force values from GetValueAt, GetValuesAt and the max/min and extreme-value methods should match what the code returns today. Node reactions from GetValue and GetValues on the reaction class should be unchanged and must not come back as bar results. Bar stress and bar displacement queries should also return their previous values. One test should mix bars and nodes under the same Force category, to show the dispatch still tells them apart.